When an input port is wired to an output port across a nullability boundary (strict to nullable struct, nullable struct to strict, nullable class), writing to the input does not reach the source field. Plain connections already forward writes to the source. These connections should do the same, so a write on either end is visible from both sides.

Each of these connectors calls BindRuntime with a getter that reads from.Value, converting through GetValueFromNullableStruct or GetValueFromNullableClass where needed. The setter, though, is v => to.Value = v. A write therefore goes back into the target and never touches the source field. The doc comment on ConnectRuntimeToNullableStruct even records this as the behaviour, unlike ConnectRuntime. I will point every setter at from.Value and reword that comment to say it matches ConnectRuntime. I am not adding a separate store on the target, because the getter already reads from the source. Writing into the source keeps a single backing value.

For the nullable-struct-from-strict case the setter receives a T? and must write a T, so I use v!.Value. Writing null there will throw. That is acceptable because the strict source cannot hold null. In the from-nullable-struct direction the T widens to T? implicitly. The test should wire all three shapes, write through each input, and assert that the sources hold the values and the inputs read them back.